The signed-in scores test sets up its whole run by hand: data directory, a scores.json written as a raw JSON string, app start, Facebook Connect click, then starting a game. That setup is long and hard to read. The test should state only its friend scores and its checks, so new score scenarios are cheap to write.

Right now SignedInItShowsTheGapFromTheBestRecordToTheNextFriend builds a Run, creates run.Data, and writes scores.json as a hand-escaped JSON literal holding two entries: f1 "Ann" at 5000 and local-player "Player" at 2. It then starts the app, waits, clicks "Button Facebook Connect", waits for the game to be running, and presses Space followed by a wait and a frame count. Only after all that does it assert on bestRecord and on the /PreGameOverOnline/CurrentDistance text. The JSON string is easy to get wrong, and other tests in this class probably repeat the same sign-in-and-play sequence.

I'll replace this with a Summary helper that takes rows built by Row(id, score) and returns a Run that is already at the summary screen. Summary should write the data file, perform the sign-in and play steps in the same order with the same commands, and return the run for the using block. Row has to produce the user id and score. The names that go in the JSON, and whether the old ones ("Ann", "Player") are kept, still need a look. The assertions stay the same. They must still see bestRecord > 0 and the gap against f1's 5000, which shows the helper reproduces the old state.